The setup wizard's keypad tests need more support from the test harness. Pressing the help key on the on-screen pad should open the install's help/setup.htm, but a test install has no help folder. Under Mono a document is not opened by the system, and a test has no way to see what was asked to open. Under Xvfb, the first click of a run is sometimes lost, so tests fail at random. If a dialog goes unanswered, a run hangs with no clue why. Tests should be reliable, stop on a hang with a useful message, and check the help request.

Today Run starts an STA thread that runs the loadfiles application and calls the test body from the first Application.Idle. It then waits on t.Join() with no limit. Click moves the pointer with xdotool's "mousemove --sync" to the middle of a control, clicks, and pumps messages. Nothing puts a help folder into the fresh install, and nothing stands between the program and whatever opens documents.

Several things go wrong under Xvfb. When an earlier run ends on a key press, the first click of the next run is lost, so the first pad key a test presses does nothing. I don't want each test to work around that, so in the idle handler, before the body runs, I click once on bare screen at 0,0 and pump. The --sync flag probably makes xdotool wait for a motion event. If the pointer is already at the spot, that event may never come and the click stalls, so I drop the flag and keep the Pump after the click. A modal box that no Answer entry covers leaves Join waiting forever. I mark the thread as a background thread so it cannot keep the process alive. I join for 120000 ms and then throw a TimeoutException that lists the Seen boxes, since those show where the wizard stopped.

For help, the program's launcher on Unix now hands the path to xdg-open instead of starting the document itself. I could let the real opener run, but that would start a browser on a headless box and tell the test nothing. Instead, a small module writes its own xdg-open shell script into a temp folder named after the process id, makes it executable, and puts that folder first on PATH. Its shared constructor does this once, before Opened is first used. The script appends its arguments to an "opened" file. Opened polls for that file up to 50 times, 100 ms apart. It returns the trimmed text, or an empty string if nothing came, and deletes the file so each call sees only what came since the last one. Child processes inherit PATH when the program starts them, so setting it in-process should be enough. A CopyHelp helper copies help/setup.htm from the test's base directory into the install's help folder, as a real install has it.

One edge case: the opener is asynchronous. A test should call Opened once before pressing the key so that stale output is cleared.

The keypad test should pin down the whole path. After CopyHelp on a new install, pressing Label24 yields exactly Path.Combine(CurDir(), "help", "setup.htm"). Tab and Shift+Tab through Label3 should also move focus off SNBox and back to it.